EqItem list entries cannot be marked as disabled, and they have no plain image of their own; they only have state-specific images such as SelectedHoverImage. Button-list style items need to show an unavailable state and carry one image. New items should start out enabled so existing lists keep working.

Today EqItem's constructor sets Visible to true and gives BackColor a semi-transparent purple. The class holds state images such as SelectedHoverImage. It has no way to say an item is unavailable, and no single image for a button-like entry. Button-list items need both.

I'm adding an auto-property Enable with DefaultValue(true) and setting it to true in the constructor, the same way Visible is handled. An auto-property starts out false, so without the constructor assignment every new item would be disabled. The designer would also treat that as a change from the attribute default and write it out. I'm adding an Image property next to the other images, with a comment noting that it is for button-list items. Whatever draws the list and handles clicks probably still needs to read Enable and Image; I still need to check that. A test should confirm that a new EqItem has Enable set to true and Image set to null.